The battle tests can only reach the hall after they hand-build its battle panel: the four cards a side, six treasure slots, the animation atlases and their frames, the result buttons, backgrounds and particle prefabs, then hide the panel. That copy of the scene can drift from what the game really loads, and it hides gaps in the shipped scene data. The tests should enter the main hall as a player does and battle on the real panel.

Right now the battle tests' Enter calls Game.EnterMain with ArrangeHall. Before the hall starts, ArrangeHall fills the BattleManager's selfCards, rivalCards and treasures from named blank children. It adds sprite frames such as "skill_trigger_1" and "treasure_show_1" to one atlas and uses that atlas for every skill animation and for both treasureAtlas entries. It gives the result three buttons and two empty backgrounds, builds FrameParticle and PrizeAnim assets, and turns off the result and the panel. The hall-entry helper is losing its arrange parameter, and the other suites are dropping their own fixups too: the header's treasure slots, the chest textures, the chat panel. So the scene the game loads is expected to carry all of this itself, and this file's copy has to go.

I'm deleting ArrangeHall and having Enter call Game.EnterMain() with no arguments, then look up MainHallManager as before. I could keep a smaller arrange step that sets only what is still missing, but any leftover setup would go on hiding real scene gaps. Entering plainly is the point. The Blanks helper in this file may still be used elsewhere here, so I'm leaving it alone.

The risk is in what the tests took for granted. If they relied on the battle panel starting hidden, or on the sprite frame names existing, those facts now have to hold in the loaded scene. The boot helper now records logged errors since the last Boot. A test should check that a full battle runs from the real hall without any logged error, and the existing battle assertions should still pass unchanged.